In LookAt, the local variable that holds the up axis passed to Quaternion.LookRotation is named assePresoDaMaterials ("axis taken from materials"). That name misleads anyone reading the rotation logic. It should be renamed to describe what it is, the up vector, with no change in behaviour.

In this else branch, the code picks an up vector from the target's Y euler angle. If eulerAngles.y is strictly between 0 and 180 it uses Traduci(asseLocalUp). Otherwise it uses the negation. It then passes that vector as the upwards argument to Quaternion.LookRotation, with the scaled direction toward posizioneTarget as the forward argument. The variable is called assePresoDaMaterials, which suggests it comes from materials. Nothing here relates to materials; it is simply the up axis. So I rename it to asseUp. That keeps the Italian naming used around it, like asseLocalUp, and states its role.

This is a purely local rename. Only the declaration, the two assignments and the two LookRotation calls use it, so nothing else needs to change and behaviour stays identical. Both allineaAsseTarget branches still compute the same rotation. That duplication may deserve a look later, but it is outside this rename. No new test is needed; existing rotation behaviour should simply be unchanged.